Callers of the client/server connection wrapper have to pass a localization object when fetching a complex collection, even when the server reads the collection for itself. They also have to pass a notification-return setting when registering a type callback. Lighter entry points are wanted for both, so server-side callers need not supply values that do not apply to them.

Today the wrapper class forwards FindComplexCollection with criteria, data conversions and a LocalizationInfo to ClientServerConnection.Instance. It offers RegisterTypeClientCallback only in forms that take a NotificationReturn, plus the overload that filters by property values. When the server reads a collection for itself there is no localization to give. So I want an overload that takes only criteria and conversions and passes null for localization. I also want a RegisterTypeClientCallback that takes just the callback type, the type names and the handler, and forwards those three straight to the singleton. That forwarding assumes the singleton already has a three-argument form, which I still need to confirm.

Both members also go on IClientServerConnection, so every implementer of that interface has to supply them. I still need to check whether other implementations or mocks exist. One call site in BadgeAndAccess calls the singleton directly with criteria alone. I make it pass null, null explicitly so it is plain that no conversions and no localization are used. A test should check that the new find overload hands null localization to the singleton, and that the three-argument registration reaches the singleton with the same type, type names and handler.